ObjectrefSimple cannot be stored when the service sends a record whose description is missing. Serialization throws, and one such record fails the whole conversion. A non-null record with no description should serialize, with the description stored as an empty string, the way the other simple types are being fixed.

In the constructor that takes the service value, the id, pid, defid and flags go through int.Parse, but description is copied as it arrives, so it can be null. Write then passes _description straight to BinaryWriter.Write(string), which throws on null. The comments in both places say that a null throws. The fix belongs at the point of writing. I coalesce to String.Empty inside Write and leave the constructor as it is. That keeps the other ways of filling _description covered too, and it matches how the sibling structs such as JobSimple and DepartmentSimple handle their strings. The string keeps its place between defid and flags, so Read still decodes by position.

This has one edge case. After a round trip, a null description comes back as empty, so null and "" can no longer be told apart. I accept that, as the other types do. Both comments need updating to match. A test should serialize a non-null instance whose description is null, confirm that Write does not throw, and confirm that Read gives back an empty description with id, pid, defid and flags unchanged.